The configuration tool crashes on ordinary input. Typing non-numeric or out-of-range text into the hours, direction or minimum-speed boxes throws instead of being corrected, and refreshing the CAN profile preview with no profile selected also throws. Bad entries should be handled like other invalid values, reset to a sensible default, and an empty selection should just show no preview.

The three validation handlers call Convert.ToInt32 on the text box contents. Letters, stray symbols or a number too large for an int make it throw before any range check runs. The fix I want is int.TryParse. On failure it leaves the value at 0, and 0 is outside every accepted range: hours needs above 0 and below 673, direction 1 to 359, speed 6 to 250. So garbage drops into the existing reset branch, where direction goes back to 1 and speed to 6. For hours I still need to check what follows the early return, but it is probably the same correction path. I prefer this to a try/catch around Convert because it reuses that path with no extra branch.

In the profile preview, SelectedItem is cast straight to _selectedCanProfile and then dereferenced. The comment assumes the loop simply won't run with nothing selected, but a null profile throws on CanParametersList. I'll guard the foreach with a null check. Anything after the loop still runs, so it needs a look to see whether it also touches the profile. Tests should cover letters, overflow-sized numbers and the exact range bounds in each box, plus a preview refresh with no selection.